The shared audit interface carries FR-specific key fields, FR_VERSION and CONTEXT, which ties it to FR history entities. The common audit contract should hold only generic audit members. The FR history detail classes should keep these values as ordinary key properties, still readable directly.

Right now RndvFrIpAuHsDetails maps FR_VERSION and CONTEXT onto members of Common.History.IAuditEntity through Implements clauses. Those values are really part of the FR key. They sit at EntityKeyAttribute positions 2 and 4, with IP at 3 ahead of CONTEXT. I am trimming the audit interfaces down to generic members, so these Implements clauses have to go. Otherwise the class will not compile once IAuditEntity probably stops declaring them.

I am making them plain properties instead of re-pointing them at another interface, because nothing generic needs them. The same edit applies to RndvFrHs, RndvFrHsDetails, RndvFrAuHsDetails and RndvFrIpHs. Any caller that reads FR_VERSION or CONTEXT through an IAuditEntity reference still needs a look, and should move to the concrete type. The key attributes and their order must stay exactly as they are. A test should pin the key sequence FR, FR_VERSION, IP, CONTEXT, SEQ, and confirm that FR still satisfies IKeyEntity.